The SMS tab tests keep their own private reflection helpers for reading form fields and invoking event handlers, while the other window tests use a shared helper and keep their own near-copies too. The copies drift apart: they use different binding flags, pass different senders and report handler failures differently, so the same kind of call behaves slightly differently from one test class to another. I want every window test, the SMS ones included, to reach into forms and fire handlers one consistent way. The SMS tests should still check the same behaviour.

The SMS test class has two private static reflection helpers. `Get<T>` reads a field with `NonPublic | Instance`. `Call` finds a handler with the same flags and invokes it with a null sender and `EventArgs.Empty`, or a caller-supplied args object such as the `CancelEventArgs` for `ofdPutinTXT_FileOk`. Beside them sits `TestUi`, whose `Field<T>` and `Click` do almost the same thing. The client and product/order test classes each carry a third and fourth variant with an `Any` flag set and a wrapped click. So there are several answers to one question, and they disagree on the details.

I want this file to use `TestUi.Field` and `TestUi.Click` everywhere and to drop its own copies. That only works if the shared helper covers everything the local one did. First, binding flags. `TestUi` gets an `Any` constant of public, non-public, instance and static, which is a superset of `NonPublic | Instance`, so every private control field and handler this file names still resolves. Second, the sender. `TestUi.Click` passes the form itself today, while this file's `Call` passes null, and so did the removed helpers in the client and product tests. I am switching `TestUi.Click` to null so nothing changes here or for them. The handlers here probably never read the sender, but keeping null removes the question. Third, the optional `EventArgs` parameter already exists on `Click`, so the file-dialog call keeps its `CancelEventArgs`.

One difference remains. `TestUi.Click` wraps the invoke in a try block, probably so that a `TargetInvocationException` surfaces as the real inner exception, the way the client tests did it by hand. The old local `Call` let the reflection wrapper escape. For the passing paths this changes nothing. When a handler throws, the test should now report the real error, which is an improvement and not a change in what is asserted. I still need to read the catch block to confirm it does exactly that.

I considered moving this class onto a common base like the one the client and product tests are moving to. It would bring `Get`, `Click` and `Opened` as inherited members. This class has its own `Start()`, `Type`, `AddLinkman` and `Sent` helpers and its own setup. Forcing it onto that base is a larger change than removing duplicated reflection. Calling the static `TestUi` members directly is the smallest step that removes the copies without touching how each test builds its window. The local `Type` helper stays as it is and simply uses the shared calls.

Several calls here run inside `TestUi.Answer`: the send button, the empty-number prompt, the SMS config save and the component registration message. `Answer` is being reworked to close dialogs from a polling thread through `BeginInvoke` instead of a WinForms timer. It also skips forms whose `DialogResult` is already set. These tests depend on it returning the dialog texts in order, for example "请输入短信内容", "设备文件夹不能为空" and "无法注册组件". So they double as a check that the new mechanism still captures each message box exactly once.

For verification, the existing assertions should pass unchanged. That covers the queue contents after adding by number, class, text file and member class. It covers the entry format with date and port, the auto-add of contacts on send, the timer handling only its own device's outbox and inbox, and the config round trip. No new assertions are needed. What I want confirmed is that the swap is behaviour-neutral: the same handlers fire with the same arguments, and the same dialogs are answered.